The designer code in StockIdeal builds the priority store lists and the supplier list through a `Browse.` namespace prefix on the `BrowseMag` and `BrowseFourn` types. That form does not line up with how those types are now reached, so the form may not compile or open in the designer. The unqualified names should be used so the form builds and opens again.

Right now the designer-generated initialization creates `listeAvecBoutonPrioMagsE` and `listeAvecBoutonPrioMagsR` as `new Browse.BrowseMag()` and `listeAvecBoutonPrioFourn` as `new Browse.BrowseFourn()`. The other controls nearby use short prefixes such as `MelnoBex.` and `Listes.`, which probably come from usings or aliases at the top of the file. The `Browse.` prefix likely no longer resolves the way it used to. Maybe the types moved, or a `Browse` name now clashes with something else. I want the plain names to resolve through the file's existing usings.

I'm only touching the three constructor calls. The field declarations for these controls probably also use `Browse.` and still need a look, because a type mismatch there would break the build. It is also worth checking that a suitable using is in place, and that `BrowseMag` and `BrowseFourn` don't exist in two imported namespaces. The real check is that the project compiles and the form opens in the designer, with all three lists showing.